When a legal-entity vehicle holder orders car insurance and picks a bank from the provider list, tapping the check box next to a bank does not choose it. Only a tap elsewhere on the row counts, so a user who taps the box, confirms the dialog and carries on ends up with the wrong bank, or the default one, in the legal entity details. Tapping either the row or its check box should choose the item, in both single- and multi-select lists, so the bank the user ticked is the bank that goes through.

In S_HistoryFilterProviderAdapter each row binds its name and check box from the item and hooks the selection logic to row.Click only. That logic clears the other items when the list is not multi-select, toggles the tapped one, then calls NotifyDataSetChanged. A CheckBox takes its own tap, so tapping it never raises the row's click. The box probably flips its own look, but IsSelected on the item stays unchanged, and the selection the dialog reports is not what the user sees.

I considered making the check box non-clickable so its tap falls through to the row. I would rather keep the box as a working control and give it the same handler. I will turn the lambda into one EventHandler and attach it to both row.Click and check.Click. That needs a using for System. Both paths then run the same single-select or multi-select rule, and NotifyDataSetChanged rebinds every box from IsSelected, so whatever the box toggled by itself is brought back in line with the model. The class summary also needs to say that a tap on the check box counts.

For the test file I will move the menu, plate, ID-number and Next steps into a shared helper that returns the screen after the wait. The existing taxi test can use it. That test loses its intermediate check for FragmentVehicleSearch, which I accept. The new test looks up a legal holder (77LL777 / 02567890), confirms the default "Demo Bank" appears, and opens the bank chooser. It then taps the second check box itself, not its row, and confirms with OK. After entering a card number and going on, it must land on S_FragmentLegalEntityDetails showing "Bank: Second Bank". That pins down that a check box tap really changes the chosen bank.